The query parser loop only ends on a recognized outcome. When the parser reports a group error, an internal error, or a grammar-tables-not-loaded condition, nothing handles it. The query should instead fail with a clear error message, and the group error should include the line and column.

The loop switches on the ParseMessage that the parser returns. Some cases, like the one just before the end of the switch, only break, and the comment after the loop says an empty ErrorMsg means the loop ended on Accept. GroupError, InternalError and NotLoadedError have no case of their own. If the parser gets stuck returning one of them, the loop probably never sets Done and may spin. If it does stop somehow, ErrorMsg stays empty and the failure looks like a successful Accept. That second outcome is the more worrying one, because it hides the error entirely.

I'm adding one explicit case per message, in the same shape as the existing error cases: set ErrorMsg, set Done, break. For GroupError I use parser.CurrentPosition() so the message carries the line and column, since a group usually spans several lines. The other two have no useful position. A catch-all default was the other option, but separate cases keep each message specific. Tests should feed input that triggers a group error and check that the message names the position. They should also check that running without loaded tables gives "Tables Not Loaded" and does not count as Accept.